Enumerating installed system fonts breaks on a single bad font file. If a registered font file is missing, corrupt, or cannot be turned into a usable Font, the exception escapes the whole scan. The collection and registry key are also leaked. Unusable fonts should be skipped quietly, and resources should always be released.

The loop over regKey.GetValueNames() builds a PrivateFontCollection for each font name and calls AddFontFile on the resolved path. It takes Families[0] and probes styles to construct a Font. After that it disposes the font and then the collection, and after the loop it closes regKey. None of this is guarded. An exception from AddFontFile, from an empty Families array, or from the style probing skips both Dispose calls. It then propagates out, so regKey.Close() never runs and the remaining fonts are never examined.

I'm wrapping the per-font work in a try/catch. The catch swallows the failure so that only that entry is skipped. A finally disposes the Font if one was created, then disposes pfc, which keeps the required order of font before collection. Font moves to the outer scope and is initialised to null so the finally can see it. I'm also wrapping the whole enumeration in try/finally so regKey.Close() runs even if something outside the per-font block throws. A test should register or point at an unreadable font path and confirm that enumeration still completes and the other fonts are still recorded.